Searching a Word document for a marker text has several problems. If the text is missing, the search never ends and the application hangs. A match at the very start of the document is never found. A match right after a paragraph break or a tab is not accepted as stand-alone. Errors while opening or saving a document are silently ignored. After a document is closed, the Word application object is released a second time on dispose. The search should fail with a clear "text not found" error, work from position zero and after real separators, and failures should reach the caller.

The search loop advances `seli` by one each pass and sets the selection to the range from `seli` to `seli + lengthOfSource`. It compares the selection text with `findtext`. On a match it looks at the one character before the hit, in `nz`, and accepts the hit only after a space or separator. Nothing bounds the loop. When the text is absent, `seli` keeps growing past the end of the document and the loop never stops. That is the hang. `seli` also starts at 0, and `NullSelect` resets it to 0. Because the increment comes first, position 0 is never tested, so text at the very start of the document can't match.

I'll read the document's `Content.End` once before the loop. Inside the loop I'll throw a "Текст не найден: " exception carrying `findtext` as soon as the window would pass that end. Throwing seems better than returning a flag. The callers probably go on to insert tables or pictures at the found spot, and a loud failure beats writing in the wrong place. For position zero, `seli` will start at -1, both in the field and in `NullSelect`, so the first pass tests 0. A hit at 0 has no preceding character, and asking for the range ending at 0 would make no sense. So at 0 I'll mark `Finded` and `continue`, which in a do-while goes to the condition check. It probably exits, assuming the condition is on `Finded`, which I should confirm.

The separator test is also wrong. It looks for "^p" and "^t" in `nz`, but those are Word Find escape codes. The `Text` property returns real characters, a carriage return for a paragraph mark and a tab character for a tab. So I'll test for "\r" and "\t" instead. The space check stays. Other separators, like line breaks inside a cell, are still not accepted. I'll leave that unless it turns out to matter.

Two of the catch blocks that swallow every exception are one around the document setup that ends with `Sign(oDocument)` and one around the call that uses `oDocument` and `paramslop`. A failure there leaves a half-built document and no hint why. I'll rethrow in both. The close path keeps its empty catch for now. There `oWord` is released with `Marshal.ReleaseComObject`, and per the comment `Dispose` releases it again. I'll set `oWord` to null right after the release and update the comment. I still need to check that `Dispose` tests for null before releasing.

Tests should cover these cases: a marker at offset 0, a marker just after a paragraph break, and one just after a tab are all found. A marker inside a word is skipped. A missing marker throws the "not found" exception instead of hanging. After `NullSelect` the search starts again from the top. Closing and then disposing does not release the COM object twice.